The screen that lists one user's blog posts in a single category does not behave. Posts are requested and read from the local cache under the category's user id, not the id of the user whose blog is open, so the list can come back wrong or empty. Tapping the empty or failure placeholder does not retry. The contract import also needs fixing so the file compiles cleanly. The list should show that user's posts, and a tap should reload it.

Right now the activity calls presenter.GetUserBlogByCategoryListAsync, and reads the cache through SqliteDatabase.Instance().GetBlogListByCategoryId, with parameterBlogCategoryModel.UserId as the user. The category model probably does not reliably carry the owner's id. The user this screen is about is parameterBaseUserModel, so both calls should take their user id from it. The category id still comes from parameterBlogCategoryModel. The network call and the cache read must use the same key, or the cached page and the fresh page describe different users. OnClick compares v.Id with Resource.Layout.ui_empty and Resource.Layout.ui_fail. Those are layout resource ids, not view ids, so the comparison probably never matches and RequestStart never runs. Comparing the clicked view with the emptyView and failView fields is simpler and can't drift, and it matches the new category fragment, which does the same thing.

UserBlogByCategoryListContract is a type, not a namespace, so it has to be imported with using static, as the new fragments do with their contracts. The pelvodex.spiders.Http import is no longer needed here. I still need to check that emptyView and failView are the exact views wired with SetOnClickListener(this). A test should check that both the request and the cache read receive the base user's id, and that tapping either placeholder calls RequestStart again.